When a new visit is recorded at an entrance, it snapshots the account holder's VIP flag, level and gender, but not the holder's age. Visits should also carry the holder's age at entrance time so that visitor reports can break down attendance by age.

When a new visit is created, the code loads the account's CardData and builds the visit record. That record takes GamingDay, IsVip from HolderIsVIP, Level from CardLevel, Gender from HolderGender, and the VenueId. The visit entity probably already has an Age field, but it is never set here, so it stays at its default. I want to fill it from PlayerTracking.HolderBirthDate, measured against WGDB.Now so it uses the same clock as the rest of the entrance logic.

A birth date of DateTime.MinValue means no date was entered, and that should give 0, not a huge value. For a real date I divide the total days by a days-per-year constant (DAYS_IN_YEAR, which I still need to check exists in this class) and cast to SByte. That matches the SByte cast already used for Gender. Tests should cover a missing birth date and a known birth date, and the age should be correct just before and just after a birthday.